Two things are wrong in the text-to-speech wrapper. When text is played back with a caller-chosen result format, that format is sent where the input format belongs, and the default format is sent as the playback result format. The caller's choice is effectively ignored, which contradicts the comment beside the call. Separately, if a HasEvent handler throws, or the owner control is gone by the time of the Invoke, the shared event lock is never released. After that, event delivery from every instance stops. Both should behave as documented.

The text branch calls mcChantTTS.StartPlayback with eChantAudioFormatPlaybackResult in the fourth argument and ChantAudioFormat.CAFDefault in the seventh. The comment above the call says the input format is CAFDefault and the caller's format is the playback format, and the seventh slot sits beside the CPRTextXML result type. So the two format arguments are in each other's place. The fix is to swap them so CAFDefault is the input format and the caller's value is the result format. The comment then only needs "playback result format" to say what it means.

In the HasEvent worker, hasEventMutex is static and is held across the handler call or across mcOwner.Invoke, which blocks until the UI-thread handlers return. The existing comment already admits a race: Shutdown can run after the null check, leaving the owner control unusable, so Invoke can throw. Any exception from a handler propagates as well. Either way ReleaseMutex is skipped. Because the mutex is shared across instances, every later delivery is stuck behind it, or fails once the thread exits and the mutex is abandoned. I wrap the body in try/finally so the release always happens. I deliberately don't swallow the exception, so a failing handler still surfaces, but it no longer blocks everything else. The speech-recognition wrapper's Fire* workers take a static mutex of their own with the same unguarded release. Those probably need the same try/finally so one worker doesn't hang the others.

A test should fire an event whose handler throws once, then fire a second event and check that it arrives. It should also start a text playback with a non-default result format and check that the engine receives that value as the result format and CAFDefault as the input format.